On Mono, hovering over a memory row in the main window's grid shows no tooltip, because Mono's grid ignores a cell's ToolTipText. The row's description should pop up there as it does on .NET, and the main-window tests should check what the user actually sees.

The test helper Tooltip raises OnCellMouseEnter for column 0 of a row and then reads gridMemories.Rows(Row).Cells(0).ToolTipText. That property is only what the form assigns. It says nothing about what appears on screen, and on Mono nothing appears. The form handler now also calls ToolTip1.SetToolTip(gridMemories, ...) with the same text, but only when Type.GetType("Mono.Runtime") is not Nothing. So the helper should read Main.ToolTip1.GetToolTip(Main.gridMemories), which is the path that actually shows the tip on Mono.

Tying the helper to the Mono branch is a tradeoff. Under .NET, ToolTip1 probably holds no text for the grid, and tests that use this helper would fail there. That is acceptable if these tests run on Mono. The doc comment changes to describe the tooltip the grid shows rather than a cell property. The callers' expected strings stay the same, because GetToolTipText feeds both paths. One side effect is worth noting: ToolTip1 keeps the last row's text after the mouse leaves, which the tests do not cover.